The billing main form no longer builds. In the children's import check, the call that verifies whether a child already has a billing detail cannot be resolved reliably now that more than one module offers a check with that name. In the follow-up loop that resets usage time for target children, rows of a DataTable are accessed in a way VB does not allow. I want the form to compile again, with the import check and the usage-time reset working as intended for every target child.

During import, when `shisetuCheck` is still true and a child's certificate number `youbi(2)` is not in `jidData`, the code calls `CheckExist_JIDOU` with the target month, facility number, certificate number and `txtHan.Text`. If that returns false, it logs "児童(…)の請求明細が作成されていないため取り込めませんでした。" Other code now calls `請求明細.CheckExist_JIDOU` with three arguments. So the unqualified name probably no longer resolves cleanly to the four-argument version that takes the 版. I mean to qualify the call as `マスタ児童情報.CheckExist_JIDOU`. That fixes which check runs, keeps the 版 argument, and leaves the logging logic alone. It is a better fix than renaming one of the modules' functions, which could ripple into other callers.

The second problem is in the loop over `jidouTargetData`. The code indexes the table directly as `jidouTargetData(rit)`. A DataTable has no default row indexer in VB, so that expression cannot compile. It has to go through `.Rows(rit)`. This happens in three places: the `jidData.Select` filter, the first argument to `Update_riyoujikan_syoki`, and the final `Item(1)` argument. I'll change all three the same way so the loop stays consistent. The loop bounds and the `Length <= 0` condition stay as they are.

The existing comment says `Item(1)` depends on `getJidouRiyouJiseki` returning a second column. That still needs a look, because a one-column result would fail at run time even once the code builds. To test, I'll confirm the project compiles. Then I'll run an import where a child has no billing detail for the chosen 版 and check that the log line appears. Finally I'll check that children missing from `jidData` have their usage time reset using both their certificate number and the second column's value.